In Listados > Totales generales, the "Seleccionar todo" button on the grouped tabs (planillas, áreas, categorías, situación de revista) seems to do nothing. After "Deseleccionar todo" there is no quick way to tick everything again, so users have to check every item by hand before listing. Select-all should check every item in the list of the current tab, and deselect-all should clear it. The Totales generales test should cover this on all four tabs so the problem cannot come back unnoticed.

The select-all handler in frmSJ_Listados_movimientos_liquidacion_totales_generales picks the list with a Select Case on the visible tab text (pest). Its own comment warns that renaming a tab makes select-all silently do nothing there. The cases are written as "Agrupado por Planilla", "Agrupado por Area", "Agrupado por Categoria" and "Agrupado por Situación de Revista". The tab captions now probably use lowercase after "por", so no case matches and the click is a no-op. That is the fault. The fix is to make each case string equal the caption exactly, including whether "area" carries an accent on this form. I'll check that against the designer instead of copying the sibling form, which uses "área".

I'm keeping the text match rather than switching to tab indexes or the TabPage objects. Those would be sturdier, but the same text-based pattern runs through the related listing forms. frmListados_movimientos_mensual_listado_conceptos has the same capitalised strings in its selection checks and in its export and mail branches, so it needs the same correction in each Select Case. Its situación de revista listing also builds a crListado_mensual_conceptos_liquidacion report, which looks wrong and is worth fixing while I'm there. Changing the matching scheme across all of these is a bigger job than this bug needs.

TotalesYPadronDeLaLiquidacion already opens Totales generales and lists it. Before listing, I'll have it go through lvPlanillas, lvAreas, lvCategorias and lvSituacion. For each one it presses DeseleccionarTodoToolStripButton, counts the checked items, then presses SeleccionarTodoToolStripButton and records the counts as none/checked/total. The handler depends on which tab is selected, so each press has to happen with that list's tab current. I need to confirm the test helpers leave it that way. Afterwards I set tc back to tab 0 so the existing totals assertions still see the same listing as before.

The assertions should show that exactly four lists were exercised. For each one, deselecting leaves zero checked, and selecting checks every item. The item count must also be at least one, or an empty list would pass trivially as 0/0/0. A pattern with a backreference, requiring the checked count to equal the total, expresses all of this without hard-coding how many planillas, áreas, categorías or situaciones the shared data has. The existing expectations for the totals, padrón and haberes files stay as they are.